The splash logo script stores its computed screen position in private fields named X and Y. Those names say nothing about what they hold. Alongside similar cleanups in the other GUI scripts, the fields should get names that make clear they are the logo's drawing offsets. This keeps the code easier to read, and drawing behaviour must not change.

SplashLogo keeps two private ints, X and Y. Main computes them as the screen centre minus half of logoWidth and logoHeight. OnGUI uses them as the top-left corner of the Rect when it draws the logo. Bare X and Y are easy to mistake for screen dimensions, the way other GUI scripts use similar names. The loading screen and main menu are getting descriptive names for the same reason, so I'll name these logoX and logoY to say what they are.

Both fields are private, so nothing outside the class can refer to them. The only uses are the assignments in Main and the Rect in OnGUI, and I rename both. Other identifiers stay as they are, and so does the arithmetic. A quick check is that the logo still renders centred, the same as it did before the rename.